The key-building code that turns a ZDO's prefab, position and yaw into a string uses a one-letter helper, R, to quantize coordinates. The name says nothing about what it does and is easy to misread. Rename it for clarity, keeping the generated keys exactly the same so existing stored keys still match.

The key method takes the ZDO's position, normalizes the yaw to the range 0–359, and formats the prefab hash as eight hex digits. It joins that with the three coordinates, each passed through R, which multiplies by 10 and rounds to the nearest integer. The only hint of what R means is the trailing "10 cm buckets" comment. A single-letter private helper is cheap to write but forces every reader to scroll down to understand the key format. "Bucket" says exactly what happens to each coordinate.

This is a pure rename. The body, the rounding and the format string stay the same, so keys produced before and after are byte-identical. That matters because IsValid and any persisted keys probably depend on that format. R is private, so only the call sites in the interpolated string need updating. A project-wide search is still worth doing in case another partial declaration uses it. A test should pin down that a fixed ZDO position and rotation yields the same key string as before.